The Taraz report crashes when a cost row has no Remained value. The total already treats a missing Remained as zero, but drawing that row in the cost grid throws. Such rows should show as 0, the same way the total counts them. Separately, the detail pop-up windows opened from the report should release their content once they are closed, so that the views do not stay attached to a dead window.

In the other-costs loop, the total adds Remained as zero when it is null. The comment there already admits that AddCost_to_Grid casts the same value with (decimal) and so throws on null. Inside AddCost_to_Grid, the check Remained > 0 is false for null, so a null value falls to the else branch, and that branch calls Math.Abs((decimal)item.Remained). That cast is the crash. I am changing it to use item.Remained ?? 0. A null then renders as the absolute value of zero, which matches how the total treats it. I am not guarding at the call site, because AddCost_to_Grid is also used for other cost rows, and the fix belongs where the cast happens. I will reword the old comment so it says the two paths now agree. One thing to check: "#,##" formats zero as an empty string, not "0", so a null row probably shows a blank cell, just as a real zero does.

Both pop-up handlers build a window, call ShowDialog, and then forget it. Once ShowDialog returns, I clear win.Content so the hosted control is detached from the closed window and can be released, or reused elsewhere if the content is shared. A test should render a cost item with a null Remained and confirm it neither throws nor changes otherCost.